The book page no longer compiles. Its filters, which drop players and non-player characters whose role has a negative Life value, still declare their lookup result as BasicTableTable. The role-table lookup no longer returns that type. The page should build again and filter exactly as it did before.

UIBookPage builds mPlayers and mNPlayers by copying each list and calling RemoveAll with a lambda. The lambda fetches the entry through DataTableMgr.Instance.GetRoleTable(a.ID) and removes the actor when (int)table.Life is below zero. Both lambdas declare the local as BasicTableTable. The data tables are being reorganised into per-table classes deriving from TableBase, and GetRoleTable probably now returns a RoleTable. That breaks these declarations.

The smallest fix is to declare the local as RoleTable in both places and leave the predicate alone. I could use var instead, but naming the type keeps the Life access obvious to the reader. This assumes RoleTable exposes a Life member that still casts to int; that needs a check. A null return from GetRoleTable would throw here just as it did before. Other callers of GetRoleTable probably need the same edit. The point to test is that roles with negative Life are still excluded from both lists.